The lookup test seeds the user-link row by deriving the shared database's connection string itself: it takes the ERP connection string and forces the catalog name "JalreTro". It should reach that database the same way the rest of the test fixture does, so it stops relying on a hard-coded name and breaks less easily.

Today the test fetches the current ERP user. It then builds a SqlConnection by taking _erp.ErpConnectionString through a SqlConnectionStringBuilder and overwriting InitialCatalog with the literal "JalreTro", and inserts a row into AcGalsaroUsers. The catalog name is a guess living inside one test. If the fixture provisions the shared database under a different name, or on a different server or with different credentials than the ERP database, the insert goes to the wrong place or fails. The fixture is where that database is set up, so the fixture should say how to reach it.

I use _erp.SharedConnectionString in place of the builder. That property probably has to be added to ErpFixture, or confirmed there, and it should point at the same database the fixture seeds. A test should pin down that the AcGalsaroUsers row lands in the database the application reads from, so the later lookups resolve the linked user.